Several comments in the diagnostic fact types name enum members that do not exist. The DNS behaviour ranking and the ControlWorks note talk about a "Resolved" outcome where the code checks DnsOutcome.Answered. The ScriptFailed note says "ScriptBlockedHttp" is excluded, but no such proxy resolution outcome exists; the excluded case is the withheld sign-in. Anyone reading these comments to learn the precedence rules is pointed at names they cannot find. The comments should use the real outcome names so they match the code exactly. Behaviour must not change.

The ServerFact behavior property checks its conditions in a fixed order. Any observation that is Answered or NameNotFound, with MatchesExpected not false, gives Answering. Any remaining Answered gives Mismatched. Refused or NetworkError gives Refusing. The comments around these checks, including the worked example, call the answered case "Resolved", and DnsOutcome has no member by that name in this code. DnsFacts.ControlWorks has the same wording problem: it tests Outcome == DnsOutcome.Answered, but its summary says "a Resolved answer". ProxyFacts.ScriptFailed counts ScriptFailed, ScriptDownloadFailed and ScriptSignInRefused. Its summary says ScriptBlockedHttp is not counted, which is a name the code never uses. The outcome it actually leaves out is the withheld sign-in, ScriptSignInWithheld, which the analyzer handles separately.

The fix is to rename words inside the comments. I could rewrite these comments in more abstract terms ("a successful answer"), but the whole point of this doc is to let a reader map the prose onto enum members. Using the exact identifiers keeps that possible and makes a later rename easy to grep for. The same cleanup is happening in the gateway, probe and analyzer comments, where stale names such as Reachable, TimedOut, BrokenFound and Undetermined are being replaced with the current ones. So this file is part of a consistent sweep. I also reread the reasoning inside each comment, not only the names. "Reached only when every Answered observation was explicitly marked as not matching" is still accurate. So is the example of one Answered with MatchesExpected false plus a TimedOut giving Mismatched. TimedOut is a real DnsOutcome member, so it stays.

No code changes, so existing tests should keep passing without edits. If tests are touched at all, the useful one to pin down is the documented example: an Answered/false observation together with a TimedOut observation yields ServerBehavior.Mismatched. A second useful test is that a lone NameNotFound control makes ControlWorks false.